Loading saved settings accepts whatever type name the JSON file carries and builds that type, even if it has nothing to do with settings. A hand-edited or damaged settings file can therefore make the game create objects it never saved. Loading should only accept the kinds of data settings really hold and refuse anything else, while existing settings files keep loading as before.

The loader deserializes with TypeNameHandling.All and ObjectCreationHandling.Replace. Each "$type" in the file is resolved through the default binder and then created, with no check on what it names. I can't switch to TypeNameHandling.None or Auto. Saved files already carry full type names, and polymorphic settings probably rely on them. So I keep the settings as they are and plug in a binder. It derives from DefaultSerializationBinder, so names still resolve exactly as now. After resolving, it checks the result and throws JsonSerializationException for anything not allowed. That failure probably lands in the existing catch path that returns null, which needs a look to confirm.

Allowed types are primitives, string, Guid and object, plus anything from the assembly holding GameSerializationData or GameCore.Table. Arrays are checked by element type. For generics only List<> and Dictionary<,> pass, and only when every type argument passes too, so nesting works. Some types fall outside this: Nullable<>, decimal, DateTime and other collections such as HashSet. If any saved setting uses them, loading will now fail. I still need to search the settings classes for these before settling the list. Tests should round-trip real settings, including nested lists and dictionaries. They should also check that a file naming a type from an unrelated assembly is rejected instead of being built.